Several collection classes (this code/name list of a table, the user groups, the user or group rights) each repeat the same plumbing. Each keeps a SortedList keyed on the object's Count, with Add, Remove, RemoveAll, Count and enumeration, and each builds its own stored-procedure command from TableName. The copies have already drifted apart. They should share one implementation and keep their current ordering and loading.

Today BLColMaTenParent inherits BNHBaseDataClass, implements IEnumerable by hand and owns a private SortedList keyed on each BLMaTenParent's Count. LoadAll builds a SqlCommand named TableName & "_Load_All" on DBWork and sets its CommandType itself. BSColNhom and BSColPhanQuyenNguoiDung carry near-identical copies, but BSColNhom's Add catches the duplicate-key error and shows a message box, while the others let it throw. I want one generic base class that owns the SortedList and takes a key selector in its constructor. Each collection then passes Function(x) x.Count, and the keyed list stays the shared storage. I prefer a key selector to a shared interface on the items because the items are unrelated business types. The base keeps mCol protected, since LoadAll clears and refills it directly.

Behaviour shifts slightly here. A duplicate Count in Add now shows a message instead of raising, so a test should pin that down, along with enumeration still following Count order. The Table constructor must chain to the parameterless one so the key selector gets set. Command creation goes through the shared Procedure helper, which I still need to confirm prefixes TableName and sets the stored-procedure type. BSColNhom keeps an Object-typed Remove overload, because some caller probably passes a user rather than a group.